In Purchase Order Opening (frmPurcOrdMst, opened under GOPN), a user can enter an item and a quantity of 10 before any rate is set, so the line amount is 0. If a discount amount of 5 is then typed, the discount percentage should stay 0 rather than become infinite. This case needs a regression test, because an infinite percentage corrupts the grid values and any totals that use them.

When the discount amount is entered, the form probably works out the discount percentage as that amount over the line amount. With no rate the line amount is 0, so an unguarded division in double arithmetic gives infinity (or NaN) instead of throwing. That value would land in ColDiscPer and spread to the totals. Only a test changes here, and it pins the intended behaviour: a zero amount gives a zero percentage. Whether the order form already guards this division, or shares the calculation with the other purchase forms, still needs a look. I am not adding a fix in this step.

The test follows the existing pattern in this class. It prepares the company, creates an item, opens the form through the MDI and its menu inside a DialogCloser, and drives grdPurcChln with GridKeys: item, colQty 10, then ColDiscAmt 5, leaving the rate empty. The assertion is exactly 0 on ColDiscPer read with ToDouble. Checking for 0 rather than only "finite" fixes the wanted outcome, since a finite but wrong value should also fail. The test then cancels and closes both forms so nothing is saved and the next test starts clean.